The load tests answer every message box the instant it appears. A real user reads a box first, and when they are slow the load misbehaves: a later load after a failed one breaks, and the loading window can stay open. The tests should answer like a slow reader and confirm the window is gone.

Today the test's Load helper for NMainForm_9821 opens Ui.Dialogs answering Yes immediately. It then polls up to 50 times at 100 ms, stopping once the given text has shown. It never checks that the boxes have closed or that the Progform loading window went away. So when the editor's 3.2 s wait passes while a box is still up, the situation a slow user creates goes untested. Under Mono that is probably when Close on the loading window does nothing, and stale error state carries into the next load.

I'll use the new delayed Dialogs constructor with 4000 ms, longer than the 3.2 s wait, so each box sits open past that wait. I'll widen the poll to 100 iterations, because each box now takes seconds to answer. The loop ends when the text has shown and no MessageBoxForm remains open, or after 100 iterations. After it, I assert there are no open Progform instances. The NMainForm_New tests need the same helper, plus a failed load followed by a good one, to pin down that the error state is reset.